VM operations break when a VM name, host, user or password contains spaces, parentheses, quotes, semicolons or $. The clone is never deleted, for example with a template named "Win 10 (x64)". Every such value should reach the PowerShell script exactly as written.

PowerOff_DeleteVm builds the powershell command line by string concatenation. It passes -cloneNamePattern with the raw vmname and -viServerData as host,user,password. Today it only backticks $ in the password. A name with a space or parentheses splits into several tokens or gets evaluated as an expression, so StopDeleteVM.ps1 probably never matches the clone. Hand-escaping a growing set of characters, as the sibling methods do for ( and ), keeps missing cases. I'd rather quote each value once. A single-quoted PowerShell literal, with its quotes doubled including the typographic ones, is then wrapped in double quotes. Backslash runs before a double quote get escaped so the Windows command line hands the literal through unchanged.

The quoting goes into a shared helper. FullVmPath and CloneStartVm use it too, so all three stay consistent. In -viServerData, quoting each element keeps the commas as array separators. A test should run the installation flow with a template like "Win 10 (x64)" and assert the clone folder is gone afterward.